When the initial startup screen sets min/max limits for motor rated current, a pump 1 (Motor 0) parameter that has no Scaling still reaches the limit-setting logic. That logic then accesses Scaling and can crash. Pump 1 should be skipped in that case, the same way pump 2 already is.

In SetMinimumMaximumValue, the pump 1 branch looks up the MotorRatedCurrentMotor0 parameter and calls SetPumpAndMotorConfigurationMinMaxValues whenever the parameter exists. The pump 2 branch goes further: it returns early when MotorRatedCurrentMotor1's Scaling is null. The existing comment already says that a pump 1 parameter without Scaling reaches the Scaling access inside SetPumpAndMotorConfigurationMinMaxValues. That probably ends in a null reference. The simplest fix is to make the pump 1 guard match pump 2 by checking Scaling through a null-conditional. I could instead add a null check inside SetPumpAndMotorConfigurationMinMaxValues. But both callers already guard before calling, so keeping the check at the call site stays consistent and leaves the helper alone. The pump 1 branch doesn't return, so pump 2 is still processed when pump 1 is skipped.

The comment then needs rewording to say pump 1 follows the same rule. A test should cover three cases. A pump 1 parameter with null Scaling should cause no exception and leave the limits unchanged. Pump 2 should still get its limits in that case. A missing pump 1 parameter should behave the same as before. A pump 1 parameter with Scaling should still get its limits.